Several methods in the HUD panel carry leftover "Works" markers in their trailing comments. These were personal testing notes and add nothing for someone reading the code. They clutter the comments and could mislead a reader into thinking the status is tracked there. Remove the markers and leave the rest of each comment and all behavior unchanged.

In HudPanel, the comments on UpdateMilkImages, ActivateBoostImage, the MilksToBoost coroutine and AllForOneBoost contain "Works" or "/ Works". These look like notes made while checking each method by hand. They are not documentation. The comments that actually explain something should stay. That is the Turkish note saying the method shows the images on screen, the "FruitCount 1,2,3" range hint, and the "update milk" note. Only the status tag should go. Where a comment contains nothing but "// Works", I drop the whole comment.

This is purely a comment edit. Method signatures, bodies and calls stay as they are: the index computation from FruitCount, the 0.25-second wait, and the BoostActivated check. So there is no runtime behavior to test. The only check I need is that the file still compiles and that the non-ASCII characters in the Turkish comment keep their existing encoding, so they are not mangled on save.